The knowledge-base class, its nested parameter base class, the controller settings type and the parameter kind enum are each called by different names in different parts of the code. The loaders for components, circuits and class definitions use names that differ from what this file declares, so the solution does not build consistently. I want one agreed name for each of these types, used by the declaration and by every caller. Callers that reach the parameter kind and the value recorder under other member names also need to resolve. The behaviour of the classes must stay exactly as it is.

Right now this file declares the nested class KBClass, inside it the abstract FTParameter, inside that ControllerSettings and the enum ParameterKind. Other callers, such as the component reader, the line-based import and LoadClasses, refer to the same types as FTKB.ParameterList, FTKB.FTMathObject and FTKB.FTClass. Those names point at one type under three spellings, and none of them matches the declaration. The cause is simply that the declaration and its users have drifted apart. The agreed names are _c1ec_ for the class, _c21c_ for the parameter base, _c21e_ for the controller settings and _f3da0_ for the kind enum. The callers are being moved to _c1ec_ and _c1ec_._c21c_, so the declaration has to follow.

I could add the old names as aliases and leave the declaration alone. But C# has no clean nested type alias that every file picks up, and keeping four names alive for one type is the confusion I want to end. So I rename at the declaration and every reference in this file: the root field, the Classes and Aliases dictionaries, AllClasses, every GetClass overload, GetClassByAlias, the constructor and its Children list, the Parameter and GlobalAllParameters dictionaries, the parameter setters, CollectParams, CopyParamList, Clone, the finalizer, ValueEqual and SetValue with their overrides, ParameterChoice, the base class of FTParameterReal, FTParameterInt, FTParameterString and FTParameterBool, ObjectValue, and the ParameterEntry constructor. The comment in GetClass that names the constructor should name the new class too. The concrete parameter subclasses and OpcBinding keep their names, because callers already use FTKB._c1ec_.FTParameterReal and the others.

Two extra members are needed, probably because some callers reach them under other names. On the kind enum I add _e1e5_ with the same value as Parameter, placed after Output so the numbering of the existing members does not shift. On the parameter base I add _f2e75_ as a read-only property that returns Recorder. It passes straight through, so the reference counting in Clone and the finalizer does not change. Which callers need these two names still needs a look.

The enum alias has one edge case. Because _e1e5_ and Parameter share a value, Kind == _f3da0_.Parameter and Kind == _f3da0_._e1e5_ are the same test. SetKind, GetKindTag, and the popup and measurable checks keep their behaviour. GetKindTag maps to explicit strings, so saved tags do not change. Any code that calls ToString on Kind or parses it with Enum.Parse could now see either name for that value, and I should look for such code. Anything that finds these types by name through reflection or serialization would also break under the rename, and that needs a search.

Beyond this file, every reference to the old names across the project has to move as well. That includes the callers that already use FTKB._c1ec_.ParameterItem and its FTParameterOPCData, which I still need to check against where ParameterItem is declared. The remaining files that use KBClass, FTParameter, ControllerSettings or ParameterKind need a full search so nothing is left on a stale name.

A test should check that the whole solution compiles. GetClass with create true should store a child of root under its bare ident and return the same instance on a second lookup at a lower or equal version. CopyParamList should return clones that are distinct objects with independent unit copies. SetKind("parameter") followed by GetKindTag should still give "parameter", and Kind should compare equal to both Parameter and _e1e5_. Finally, _f2e75_ should return the same object as Recorder.